Several local names in MP_GamePlayer say nothing about what they hold. The boolean passed to getStatList is called `val`, yet it decides whether every statistic is sent as 0 rather than its real total. The friend-removal routine uses a capitalised local `Index`, and getFriends builds its result in an array called `fID`. Anyone reading these methods has to trace each use to understand them. I want these names to describe their purpose and follow the usual lower-camel convention for locals. Behaviour must not change at all, and no public method signature beyond the parameter name should change.

In getStatList, the bool parameter `val` controls the ternary in each of the four StatisticUpdate initialisers (XP, kills, deaths, headshot). When it is true the Value is 0, and otherwise it is the running total. An example is xpUp + player_Xp stored into xpvalue. The comment above the method says it is "used to get Stat data (values dont matter)". So this flag is really "send zeroed values", and `val` hides that. I'll rename it to `zeroed` so a call like getStatList(true) reads as asking for a zeroed list. The removal method has a local `Index` that starts at -1. It is overwritten with the matching position in playerFriends, and the entry is removed only if it is no longer -1. The capital I reads like a property or type, so it becomes `index`. In getFriends, `fID` is a string array of every friend's playFabID, and `friendIds` says that plainly.

This is purely a naming fix. I'm not touching the logic. That includes the loop in the removal code, which keeps scanning after a match and so picks the last matching index. Changing that would mix a behaviour change into a rename. The same kind of cleanup is probably happening in neighbouring classes, where boolean parameters named `val` become `enable` or `open`, and vague locals get descriptive names. Keeping this file in step with that style makes sense.

Renaming a C# parameter is not always invisible to callers. If anything calls getStatList with a named argument, `val:`, it would stop compiling. I should search the project for named-argument uses before settling on `zeroed`. Positional calls are unaffected. Unity inspector or UnityEvent bindings refer to methods by name and signature, not parameter names, so those should be fine. The locals `index` and `friendIds` are confined to their methods. I also need to check that no field called `index` or `friendIds` exists on the class, because a field with the same name would be shadowed and cause confusion.

There is no new behaviour to test. What matters is that the output is identical. getStatList(true) should still return four updates, all with Value 0. getStatList(false) should return the summed totals. The friend-removal path should still drop the matching entry locally and leave the list untouched when the ID isn't present. getFriends should still return the IDs in list order. A clean compile plus a quick run through the friends list and a stats submission would confirm nothing shifted.